The wide-band reflex measurement code has names and comments that mislead whoever reads it. The constructor comment calls the class a "Wide Bande Absorbance measurement" and spells the hardware type "TitanHrdware". The reflex-detect fields are spelled "Refelx". The byte read in the absorbance event sits in a variable called pressurePacket. The max wave value is read into a variable called minPacket. The reflex-start handler uses vague names like theLevel. The names should say what the values are, so the event parsing can be checked against the protocol without having to decode what each identifier really holds. Behaviour must not change.

Taken together, the naming in WideBandReflexMeasurement works against me. The XML summary on the constructor describes an absorbance measurement, but the class is WideBandReflexMeasurement. The param text has "TitanHrdware" where the type is TitanHardware. Two private fields, timeRefelxDetect and absRefelxDetect, carry a transposed spelling. They hold the reflex-detect word read with ReadInt16 in the time event and the absorbance event. absReflexDetect also decides the reflex flag: zero means no reflex, and per the existing comment any nonzero value counts as one.

The local names inside the event handlers are the bigger readability problem. In the absorbance data loop, each single byte read into packet8bit[0] is called pressurePacket. The switch on absorbanceCounter then stores it into absData1 through absData5. Nothing about it is pressure, so a reader could easily think the handler is mixing a pressure sample into the absorbance arrays. Event_WaveAcquisition has the same kind of trap. It reads the min value into minPacket, then reuses minPacket for the max value before dividing by 10000.0 and storing into waveDataMax. The code is correct, but the max assignment reads like a copy-paste bug. The reflex-start handler reads two ignored UInt16 words, then level and pressure, and passes them to NewReflexStart as theLevel and thePressure. The "the" prefix adds nothing.

I plan to rename in place rather than restructure. For the wave handler I considered two separate locals, minPacket and maxPacket. But the existing pattern reuses one variable for both reads. A neutral name, wavePacket, removes the false "min" reading without changing the shape of the loop, and it fits because both values come from the same 16-bit wave sample buffer. The byte in the absorbance loop becomes absorbancePacket, and the reflex-start locals become level and pressure. The fields become timeReflexDetect and absReflexDetect. All of these are private fields or locals, so the compiler catches any missed reference within the class. Nothing public is renamed: NewReflexStart keeps its signature, and the argument order stays level then pressure.

The neighbouring WBT files have the same problem, and they get the same treatment so the namespace reads consistently. temps and temps2 in the absorbance converter path become absorbances and averagedAbsorbances. nbrs in the raw click and research calibration handlers becomes clickData. vals and val in the tymp values handler become tympValues and rawValue. forcedstart becomes forcedStart behind the unchanged ForcedStart property. These are also private or local, so callers are unaffected.

The edge cases are all about keeping behaviour identical. The read order and widths must stay exactly as they are. ReadUInt16 versus ReadInt16 for each field matters, and in the reflex-start handler level and pressure are both read as UInt16 and must stay that way. The divisor of 10000.0 for wave samples, the dataSize decrements, and the zero test for reflex detection all stay untouched. Field initial values of -1000 are kept.

A test should pin down the parsing rather than the names. For the absorbance event, I would feed a known byte stream and parameter block, then check that each absData array receives the expected bytes for its counter slot. I would also check that a nonzero detect word yields reflex true and zero yields false. For wave acquisition, the check is that min and max land in waveDataMin and waveDataMax scaled by 10000.0. For reflex start, it is that NewReflexStart receives the third and fourth words, in that order.